Loading game data files in this loader still goes through a shared external helper, and loading the shared scripts file opens its stream by hand, unlike the other loaders. Files should be read directly by this loader, with scripts handled the same way as other content files.

Right now `LoadFile(Stream)` passes the stream, with fresh deserialize args from `CreateDeserializeArgs()`, to `LoadingGameFilesHelper.LoadFile`. So what happens to the stream and which deserialize options are used is decided outside this class. `LoadScripts` opens "shared.scripts_shared" itself with `content.OpenStream` and a `using` block, then calls that stream overload. I want the stream overload to wrap the stream in a `BinaryReader` and call `Deserialize(reader, false)` on the args directly. That makes reading explicit here and removes the dependency on the helper. `LoadScripts` can then use the `LoadFile(content, name)` overload, which probably already exists here for the other files, instead of repeating the open-stream code. I still need to confirm that this overload opens the named stream and routes it through the stream version.

Disposing the `BinaryReader` also closes the underlying stream. Any caller that wraps the stream in its own `using` just disposes it a second time, which streams normally accept. I still need to check that `false` matches what the helper used to pass, so results don't change. A test should load a bundle containing "shared.scripts_shared", check that the scripts deserialize the same as before, and check that the stream is closed afterwards.